When a resource balance (请款) record is created, its creator is stored as the user's login account ID. The rest of the financial module identifies people by employee, so the stored creator does not match, and the displayed creator name comes from the user table rather than the employee record. The creator should be recorded and shown as the employee who drew the balance.

Right now, when a balance is added, `CreatedBy` is set from `GlobalContext.Current.UserInfo.LoginId`, or left null when there is no user info. Later, when items are decorated for display, `CreateByName` is filled through `new UsersService().GetNameById(item.CreatedBy)`. Saving and display agree with each other, but both use the login identity rather than the employee. The fix is to store `UserInfo.EmployeeId` instead and resolve the name with `EmployeeService().GetEmployeeById`. I switch both sides together. Changing only one would make existing lookups resolve against the wrong table.

`GetEmployeeById` returns a model, not a name, so I need to guard against it returning null. That happens when `CreatedBy` is null or the employee no longer exists, and in that case I fall back to an empty string. Whether `GetNameById` handled these cases the same way is worth a quick check. Rows written earlier with login IDs probably won't resolve under the new lookup, so existing data may need a look. The `BELTETRA.Biz.Common` import seems to exist only for `UsersService`, so I can drop it once I confirm that. The test that checks `CreatedBy` after `SerachResourceBalance` should now assert `_user.EmployeeId` instead of `LoginId`.